The editor still depends on the old OxkBase library, and its main form keeps a second, loose list of field declarations (the data manager, the equalizer form, paint and memento guard flags, the grid columns, split containers and wave panel) apart from the documented ones. One of those fields still types the loaded project data with the old OxkData class. I want the form to stop referencing OxkBase and to have a single declaration of its state, so the class builds against the current data type and there is one place to read and maintain the form's fields.

Right now this part of the form opens with a Variables region that declares a long run of protected fields: dataManager, equalizerForm, isForbiddenUpdateMemento, isForbiddenPaint, isForbiddenDrawGuide, isUpdatingAssistant, an OxkData named data, several SplitContainers, a speed-ratio button, the subDataGridView grid with its column objects for the sub, sign and guide-media lists, the show/hide wave menu items, waveSplitContainer and soundWavePanel. Mixed in are members that use them: control_Enter calls dataManager.SelectEditControl(), and the IsForbiddenUpdateMemento property sits alongside its backing field. The file also imports OxkBase, probably only for OxkData.

The need comes from retiring OxkBase. Elsewhere in ObneVel the project data type becomes ZentalioData: the Data property, the XmlSerializer calls used to load, merge and save project files, ZentalioData.Mix, and the Import/Export signatures of the format readers all move over, and another part of this form declares protected ZentalioData data with a doc comment saying it stays null until data is loaded or created. If this file keeps its own OxkData data, it either clashes with that declaration or keeps the OxkBase import alive, which is what we are trying to get rid of.

Rather than retyping the field here to ZentalioData, I drop the whole loose block and the OxkBase using. The documented declarations belong in one place, and keeping a second copy of every field in this region is what lets the two drift apart in the first place. Retyping only data would leave the other duplicates sitting there waiting for the same problem. The members that stay here, control_Enter and the IsForbiddenUpdateMemento property, keep their bodies unchanged and simply bind to whichever declaration remains.

The catch is that every field I remove must still be declared somewhere in the class. Before relying on that I need to check, field by field, that dataManager, equalizerForm, isForbiddenUpdateMemento, the paint and guide flags, isUpdatingAssistant, the split containers, speedRatioButton, subDataGridView and each grid column, the wave menu items, waveSplitContainer and soundWavePanel are declared in the other part, with the same types and at least protected access, since subclasses or designer code may touch them. The guide-media voice column is a DataGridViewComboBoxColumn, not a text column, and that type has to match too. Any other file that still imports OxkBase or names OxkData also needs a look, because the remaining form and dialog files drop the import in the same pass and anything left over will not build.

A build is the first check: it fails loudly on a missing field or a leftover OxkData. Beyond that, a test should open a project file through the normal load path and confirm it deserializes into the new type with every list holding at least one row, merge two or three files and see IDs renumbered from 1, and exercise the form before any project is loaded, where data is null. Entering a wired control should still switch the data manager to edit-control mode.